The reward manager's public lookup for a liveness reward's state by task id is spelled `getLivenessRewarInfo`, with the "d" missing from "Reward". Its sibling lookup is spelled correctly as `getLivenessTaskInfo`. The typo makes the method hard to find by search, looks sloppy next to the other accessor, and invites new callers to either copy the mistake or trip over it. The method should be spelled `getLivenessRewardInfo`. Every caller, including the task shortcut panel and the manager's own loops, should use that name. Behaviour must stay exactly the same.

`RewardManager` has `getLivenessRewarInfo(int id)`, which loops over `mPLData.reward_infos` to find the entry for an id. Several places use its result. In the manager itself, two loops over `mPLData.task_infos` check `info.status` against 1 and 0. In the task shortcut panel, three places fetch a `PlayerLivenessRewardInfo` and test `status != 2`. One is when restoring `showedRollTaskId`. The other two are in the later branch that prefers `ActiveTaskID` when `ActiveTaskType == 0` and otherwise falls back to `showedRollTaskId`. Nothing is functionally wrong. The only problem is the misspelled name.

I am renaming the method outright rather than adding a correctly spelled wrapper and keeping the old name. Keeping both would leave two names for one lookup and would not stop the typo spreading. Since this is a plain C# method, the compiler catches any caller I miss, so a full rename is low risk. The method body stays as it is, and so do the `(int)` casts at the call sites. I am also leaving alone the existing comment about the id being narrowed to byte in one place and to int elsewhere, because changing those types is a separate concern. I still need to search the whole project for other uses of the old name, and also for any string-based reflection, scripting hooks or serialized event bindings that refer to it. Those would not fail at compile time.

For testing, the main check is that the project compiles with no reference to the old name left anywhere. Behaviour should be unchanged. A regression check could confirm that the shortcut panel still picks the same liveness task for an active task id and for the `showedRollTaskId` fallback. It should also confirm that the manager's status-based selections still return the same ids as before.